On the level select screen the only thing tested about the cutscene tiles is that the outro tile stays locked at highestLevel 90. Nothing checks that the intro tile next to it plays the intro, or that the outro tile plays the outro once level 90 is passed. I want both paths covered, so a regression that makes either tile dead or always locked gets caught.

Today the level select test sets highestLevel to 90 and starts the loader. It moves left and presses JoystickButton0, which removes levelGroup and shows winningVidLock. It then moves right twice to reach winningCutsceneTile, checks that the tile flashes, and checks that pressing the button does not load the outro. That only proves the locked case. The intro tile, one step left of the outro tile, is never pressed. The unlocked outro is never reached either, because nothing raises highestLevel past 90. I want one test that covers all three outcomes: locked outro, playable intro, unlocked outro.

The navigation to the outro tile is needed twice, once before and once after reloading the loader, so I keep it in a local toOutro array rather than repeat it. After the locked check I move left, press, and assert "scene loaded: intro". Then I set highestLevel to 91, run "scene loader", replay toOutro, press, and assert "scene loaded: outro". The last assertion reads g.Printed, which probably still holds the earlier intro line as well. So it should pin the outro load itself, not an exact log. The negative outro check also has to come before the reload, because g.Printed probably keeps growing.